The PEQ view never lets go of its event subscriptions. It stays hooked to the shared audio service's FFT event for its whole lifetime. When its data context changes, the old view model's reset-value notifications probably keep reaching it. Closed or replaced views should stop receiving updates and be free to be collected.

The constructor subscribes Instance_OnFFTCalculated to AudioProcessService.Instance.OnFFTCalculated and never unsubscribes. That singleton therefore holds every PEQView ever created, and each one keeps handling FFT data even after it leaves the screen. Likewise, View_DataContextChanged probably wires ResetValue_PropertyChanged onto the new PEQViewModel's ResetValue further down the method, but nothing detaches it from the previous model. Swapping view models then leaves stale handlers that update the view from the wrong item.

For the FFT event, I am tying the subscription to AttachedToVisualTree and DetachedFromVisualTree rather than the constructor. A view that is re-attached resubscribes, and a detached one drops out. For the view model, I keep the last context in a _currentItem field and unsubscribe from its ResetValue before taking the new DataContext. A null or non-PEQViewModel context simply clears the field. A test should check two things. Raising the FFT event after the view is detached must not reach the view. After the DataContext is changed, a change to the old item's ResetValue must not trigger the handler.